When a combo box's drop-down is already open, adding an item through the UpdateComboBox helpers does not reliably show the new, sorted list with the item selected. The helpers also change the caller's own list in place. Both helpers should update correctly either way.

Today AddSortedAndSelect and SelectAddingIfNotExist cast comboBox.ItemsSource to a List<string> and change that list directly: Add, and Sort in the first helper. Only afterwards do they assign a fresh copy. While the drop-down is open, the combo box still holds the old list. A plain List gives no change notifications, so that list is reordered and grown under the control before the new source arrives. This can probably leave its items view and realized containers out of step. It also silently changes whatever list the caller handed in.

I'll copy the current source first, change only the copy, and assign that copy as ItemsSource. The live list is then never touched. The assignment is still a new instance, so the control refreshes, and I'll update the comment to say that. SelectedIndex is then read from the same list that was assigned. The test should open the drop-down and preselect an item. It should then call AddSortedAndSelect with "alpha" and SelectAddingIfNotExist with "kiwi". After a layout pass, the realized containers should read alpha, beta, gamma, kiwi, and "kiwi" should be selected.